Several identifiers carry spelling mistakes. These are the MacroscopRouteModel constructor parameter "duplicattionWpID", the GetStreamResource parameter "prarameters", and the "reconectTimeout" backing field. The misspellings make the code harder to read and search. They also leak into IntelliSense and named-argument call sites. The names should be spelled correctly without any change in behaviour.

The MacroscopRouteModel constructor takes its third argument as duplicattionWpID and assigns it to DuplicationWorkplaceID. The typo is only in the parameter name, so correcting it to duplicationWpID changes nothing at runtime. The same goes for the interface method GetStreamResource(params object[] prarameters): its implementation in the TCP client and the XML doc param tag should all read "parameters". In the model, the private field reconectTimeout behind ReconnectTimeout is read and written in the getter and setter, so every reference has to move to reconnectTimeout together.

A renamed parameter is a source-level break for any caller that uses named arguments. Before renaming, I need to search the solution for "duplicattionWpID:" and "prarameters:". I should also check the other implementations of the stream-resource interface so their parameter names match. The field is private, so only its own class is affected, unless reflection or serialization reaches it by name, which is worth a quick look. No new tests are needed; a clean build plus the existing tests confirm that behaviour is unchanged.